The current status panel misbehaves on two kinds of device readings. A negative load percentage makes the load bar throw, and the rest of the panel refresh is silently dropped. The battery section also never shows the internal communication fault message, even when the device reports an unusual battery-present value together with an internal comms fault. The labels just keep whatever the last refresh set. The load bar should handle any load value without breaking the refresh, and the fault should be visible to users when it occurs.

In `UpdateWithCurrentStatusData` the load bar already clamps `CSProgressBar.Value` to `(int)dMaxUpsLoadValue` when `dLoadWatts` reaches or exceeds the maximum. A negative `m_percentLoad` falls into the plain else branch, though. `ProgressBar.Value` throws when it is below `Minimum`, and the outer catch then abandons everything after it. I'm adding a branch that sets the value to 0 for a negative load, which assumes the bar's `Minimum` is 0. I should confirm that where the bar is configured. I'm keeping the existing ordering so the upper clamp still wins first, and rewording the comment to cover both bounds.

The battery problem is a dead condition. That block runs only when `m_batteryPresent` is not 1, yet the fault branch tests `(m_batteryPresent == 1) & internalCommsFlag`. That can never be true, so `IDS_INTERNAL_FAULT` is unreachable. Changing the branch to test the value against 2 or some other specific code would guess at device semantics. Testing `internalCommsFlag` alone matches what that branch appears to intend. The zero check stays first, so a value of 0 still shows unknown even when the comms flag is set. Only other values with the flag set show the fault, and without the flag the labels are left alone. I'm updating the comment to describe all three outcomes.

Tests should check several cases. A negative percent load should leave the bar at 0 and let the later labels still update. A load at or above the maximum should still clamp. A battery-present value other than 0 or 1 with the comms fault should show the fault text on both labels. A value of 0 should show unknown regardless of the flag. A value other than 0 or 1 with no fault should leave the labels unchanged.